The flamethrower's Trigger and Untrigger methods each use a local helper with a cryptic name, fv and fu. Anyone reading the code has to work out what each one does before they can follow the query that calls it. These helpers should have names that say what they do: one starts the flamethrower firing toward the cursor, and the other stops it. Behaviour must stay exactly the same. This is a readability cleanup only.

Trigger defines a local function that takes the player entity, its Player component and its FlameThrower component. It computes a direction from playerPosition to cursorPosition, clamps it to a 20-unit range when its length is at least that, and sets RemainingFiringMillis to 100. Before the query runs, a FlameThrower is added to any Player that lacks one, and then the helper runs on every entity with both components. Untrigger has a static local function that sets RemainingFiringMillis to 0. The names fv and fu give no hint of any of this. Their meaning is unclear, and that is the whole problem.

I'm renaming them StartFiring and StopFiring. Both are local functions, so nothing outside their enclosing methods can refer to them. The only call sites are the query lambdas next to them. I could also collapse the lambdas into direct method-group arguments or inline the bodies. Either would change more than is needed, and a method group might not match the query's delegate signature with its ref parameters. So I'm keeping the lambda wrappers and only changing the identifiers.

Nothing else needs to change. The static modifier on the stop helper stays, the signatures stay, and the query descriptions stay. No test is strictly needed for a local rename, and a successful build covers it. If a test already exists, it should still show that triggering sets RemainingFiringMillis to 100 and untriggering sets it to 0.